The wizard's mail settings dialog no longer builds cleanly: its references to the shared options helper, which it uses to find the settings folder, are now ambiguous or bound to the wrong type. The last-used SMTP settings must still load when the dialog opens and save to the same settings folder on OK, so users keep their mail defaults between tasks.

Today the dialog uses the unqualified name GlobalOptions four times. When it opens, it calls GlobalOptions.Directories.GetSettingsDirectory(), combines the result with cMailDefaultsConfig, and loads the file if File.Exists says it is there. On save, it checks that the settings directory exists, creates it if it does not, builds the same path, and calls smtpOptions.Save on it. The short name probably no longer resolves to one type. Another namespace imported here likely brings in a type with the same name, so the compiler either reports an ambiguity or would pick the wrong class.

I will qualify every use as tools.GlobalOptions. A using alias or dropping an import are other options, but an alias hides the fix and an import may still be needed for other types. Full qualification matches what the task-creation and console code do for the same reference. The behaviour should stay the same: the same directory call, the File.Exists check before loading, and creating the folder before saving. A test should confirm that the project builds and that the file is loaded from, and written to, the same path under the settings directory.